The analog event set is built from the wrong kind of event. The filter for out-of-range insertions and withdrawals, and for team-flagged events, checks card events. It should apply to tachograph disc events, because only disc data belongs in the analog set that the infringement checks run over.

Right now, when the loop sorts events, it tests for EventTypes.Card. It adds such an event to analogEvents only when its subtype is CardInsertionStart_OutOfRange or CardWithdrawal_OutOfRange, or when IsTeamActivity is set. Other card events are dropped. Analog data comes from tachograph discs, so this branch should select EventTypes.TachoDisc. Card events likely have their own handling elsewhere in the loop, and that needs a look, so that narrowing this branch does not leave card events with no place to go. The comment inside the branch should say "disc" so it matches the check.

I keep the subtype and team conditions as they are and change only the event type. Enum renames also appear in other parts of this work, such as Laws.EU_561_2006 and the InfringementNumber names, so I should check that EventTypes.TachoDisc exists under that exact name. A test should feed disc events with and without the out-of-range subtypes or team flag. It should assert that only the qualifying ones reach the analog set, and that DriverCard events do not enter it through this path.